The search-result model exposes its "minutes available" text through a property whose name is misspelled as "Avaliable". The same misspelling is repeated in the backing field, in comments and in the string bindings that views use. The property should be spelled correctly. Every view that shows the availability text must keep displaying it after the rename, with no binding left silently broken.

Today CalculateTime only proceeds when the country model, its ISO, the logic model and its SellType are all non-null and NumbersManager's Rates holds entries for both keys. In that case it divides the profile balance by that rate, truncates to an int, sets AvaliableText to "{minutes} min. avaliable." and sets IsCalculated to true. The property is public, and views bind to it by string name. Renaming it is more than a local edit: a stale "AvaliableText" binding compiles fine and just shows nothing. So I rename the field to _availableText and the property to AvailableText. I also fix the comment and update the SetBinding calls in the search-contact template and the other view that binds the label. Any other XAML or code-behind that uses the old name still needs a search. I leave the displayed string "min. avaliable." unchanged for now, because that is user-facing text and belongs in a separate decision.

I am not keeping an obsolete alias property. It would raise duplicate change notifications and keep the typo alive. A test should pin down that once rates exist for the ISO and SellType, AvailableText matches the expected minutes string and IsCalculated is true. A binding check should confirm that the label resolves the new path.